In the menu-building code, the counter that sets where each dynamic toolbar button is inserted into tsMainMenu is named iDic1. That name says nothing about its purpose and makes the insertion logic harder to read. It should be renamed to say it is the insertion index, with no change in behavior.

The method sorts CommonClass._sysadmin.系统菜单 by 排序号 ascending, then builds a ToolStrip button for each qualifying entry. It inserts each button into tsMainMenu.Items at position iDic1 and increments the counter. Starting at 0 and counting up puts the dynamic buttons ahead of any items already in tsMainMenu, in 排序号 order. The name iDic1 suggests a dictionary or some first-of-several value, which it is not. It is simply the next insertion position. I'm renaming it to iIndex, which fits that role, and leaving the logic alone.

This is a rename only. The declaration and the two uses, the Insert call and the increment, have to change together. If an unrecognized user type stops the build early, that path is untouched. I should still search the file for any other mention of iDic1 so a stale reference can't break the build. No other files are in the same change. No new test is needed, but the button order in tsMainMenu should stay exactly as it is now.